A soldier has no real animated body. Tests must hand-wire his hit box back to him, and rocket or grenade kills do not tear limbs off. He should spawn with his body built on the shared skeleton, with a hit box that reports to him and limbs an explosion can tear off.

Today the grenade test that checks `Explosion.CanShowRocketCamera` spawns a soldier at (0, 0, 3). It then finds his "Body" child by hand and adds a `RootResponder` whose `RootObject` is the soldier, so that anything hitting the body is routed to him. That wiring exists only because the soldier's body does not set it up itself. Once the soldier is built with his animated body on the skeleton, the capsule hit box named by `ColliderBodyName` sits on the enemy layer and carries its own `RootResponder` pointing at the soldier. The manual step is then redundant, and a "Body" child may well no longer exist. So in the grenade test I simply spawn the soldier and keep the rest unchanged.

Other things move with this. A rocket or grenade kill now calls `DetachSomePieces` on the model, and the shot test's expected blast height probably shifts because hits now land on the skeleton's collider. A dedicated body test should pin down the collider layers, the root responder, clip playback with callbacks, turning toward a point, and limbs torn off and then reassembled.